Two request API behaviours are wrong. A `where` filter split across lines, such as "id = 202 or" followed by a newline and "id = 200", does not return both requests. Also, the owner of one request can apparently delete an attachment that belongs to a different request through that request's URL. Multi-line filters should work, and such cross-request deletes should be forbidden.

I'm adding two integration checks. The first sends a `where` filter with a newline between the clauses, URL-encoded and ordered by id, and expects exactly requests 200 and 202. The query parsing probably assumes everything is on one line or separated by single spaces. The state-ids filter already splits ids on commas without trimming, so whitespace around an id leaks through. Trimming each id after the comma split handles that case. Other patterns that make whitespace or line-break assumptions still need a look.

The second check signs in rita, who owns request 201, and tries to delete attachment 400 via /api/v1/request/201/attachment/400. Attachment 400 belongs to request 200, so the response must be Forbidden and the attachment must still be tracked. The delete path probably only checks that the caller may act on the request in the URL, not that the attachment belongs to it. The fix should compare the attachment's parent request with the request id in the route before deleting.